When a component is written back to XML, the calculation-result reference is never saved. The code looks for a child element whose name differs in case from the one actually present, so the stored value goes stale. The element should be found and updated.

In this serialization block, each field is guarded by a check that the named child exists on `node`, and only then is `InnerXml` set from `___V_Composant`. For the calculation result, the code looks up `node["Resultat_calcul_id"]` with a lowercase "c". XmlNode's indexer matches names exactly, including case. The element is probably named `Resultat_Calcul_id`, which matches the property `Resultat_Calcul`. So the lookup returns null, the guard quietly skips the write, and `Resultat_Calcul` is never saved.

The fix is to use `Resultat_Calcul_id` in both the null check and the assignment. I am not adding a case-insensitive search, because that would depart from how every other field here is handled. I should still check that the schema or template producing this element really uses that casing, and look for other writers of the same name. A test should load a node that contains `Resultat_Calcul_id`, run the save, and assert the element holds the encoded `Resultat_Calcul` value.